The client project's root namespace is moving from BralaRio to YxFudao_PC, and the lesson-page detail panel still declares itself in BralaRio.View. It imports BralaRio.SynerelApi, builds its child LessonImgDetailItemControl instances by the old fully qualified name, and loads its close, minimize and show button images through global::BralaRio.Properties.Resources. Once the rest of the project moves, this form will no longer compile or match up with its siblings. It needs to live in YxFudao_PC.View and resolve every type and resource under the new root. Its behaviour and layout must not change.

Today this floating panel, which shows the parts of one lesson page and forwards item send clicks, sits in namespace BralaRio.View. It pulls in BralaRio.SynerelApi with a using directive. The designer-generated InitializeComponent refers to the old root in two ways. It creates the five detail items, ldc_Definition, ldc_Question, ldc_stuAnalysis, ldc_perfectAnalysis and ldc_Analysis, as fully qualified BralaRio.View.LessonImgDetailItemControl. It also sets BackgroundImage on btn_Close, btn_Min and Btn_Show from global::BralaRio.Properties.Resources, using close, bt_minApp and 最小化.

The root namespace is being renamed across the project to YxFudao_PC. The neighbouring forms are moving the same way: the upload window, FrmUpdate, PdfResViewer and BeforeClassDetection. Once Properties.Resources is generated under YxFudao_PC.Properties and the item control moves to YxFudao_PC.View, every global:: and fully qualified reference in this file will point at nothing. The build will break on them.

I am doing a straight textual rename of the root rather than trimming the qualified names down to short ones that rely on the enclosing namespace. The WinForms designer writes fully qualified and global:: names on purpose and will write them again the next time the form is opened. Matching what it would produce keeps later designer saves from churning the file. It also keeps this file in step with how the sibling forms are being handled. I am not adding a type alias or a forwarding namespace either. That would leave two roots in play for no gain, and it would not help the generated resource class anyway.

Edge cases are small but real. The resource property 最小化 has a non-ASCII name, and it must keep exactly that identifier so the lookup still resolves. Only the namespace prefix changes. The resource keys close and bt_minApp stay as they are. The SynerelApi types this panel uses need to exist under YxFudao_PC.SynerelApi once that file moves. The form's .resx and any designer state keyed by type name probably need a look too. If the resx embeds a type name with the old namespace, it would fail at runtime rather than at compile time.

Elsewhere, the project's RootNamespace and assembly settings, the Properties folder with Resources.Designer.cs and Settings, and the LessonImgDetailItemControl file all have to move together. So does every other file in the project that still mentions BralaRio. Any string-based lookups probably need checking as well, such as manifest resource names built from the namespace or reflection by type name. Those would still compile after the rename but fail when the code runs.

For verification, the meaningful check is that the whole project builds with no remaining BralaRio references. Beyond that, opening this panel should still show all five detail sections and the three top-bar buttons with their images. A simple test can instantiate the control, then assert that the button background images are non-null and that the detail items are of type YxFudao_PC.View.LessonImgDetailItemControl. That would catch a missed resource or type rename.